The display classes' DisplayKey properties all reach their key constants through an explicit Keys qualifier, even though these classes probably sit inside the partial Keys class. This is redundant and inconsistent. The references should be written unqualified everywhere, so every display in the project reads the same way. Each display must still return the same key.

Each DisplayKey getter returns Keys.InsertUpdate for the insert/update displays and Keys.List for the list displays. Several related files show the display classes nested inside Partial Public Class Keys. So the constants are probably in scope already and the Keys prefix is redundant. I plan to drop the prefix in every InsertUpdate and List getter in this file, and to make the same edit in the other display files so none of them keeps the old form. The alternative, keeping the qualifier and standardising on it, leaves the redundancy in place, so I am not taking it.

The risk is name lookup. In Visual Basic, members inherited from the base display class are found before members of the enclosing Keys class. If the base class exposes something named List or InsertUpdate, the bare name could bind to that instead, or fail to compile. I still need to check that. A test should confirm that each display's DisplayKey returns exactly the same string as before, for both the insert/update and list variants.